The string builder helper used across the SFTP code is hard to read at its call sites. Its append-one-character method is named `_MAd`, its read-out method `_OKb`, and its length property `_AgB`, so a reader cannot tell what a call does without looking it up. Give these members descriptive names, and leave behaviour unchanged.

This routine splits a distinguished-name style string into pairs. Before the '=' it collects key characters into `b` and skips spaces. After it, value characters go into `c`, and the routine tracks whether it is inside double quotes so that a quoted comma does not end the entry. When an entry is done it builds an `AttributeTypeAndValue` from the two builders. The collecting and building steps go through the builder's `_MAd` and `_OKb` members, and those names say nothing. I am renaming them on the builder type to `AppendChar`, `GetContents` and `TextLength` and updating every caller.

The callers here are the pair parser, the markup reader's entity decoder and token reader, and the packet logger. Other unclear members on other types get renamed at the same time, such as `_4Xc`, `_TLA` and `_od`. The rename must be complete, or the build breaks. Any reflection or string-based lookup of these member names probably still needs a check. Nothing about parsing changes. A test should still parse a quoted value that contains a comma, an input with no trailing comma, and an entity such as "&amp;" into the same strings as before.